When a PB004 block's eave height changes, its right connection face still reports a ridge height taken from the old roof line. Because that face sits partway along the depth, its ridge has to be re-derived from the new eave. Connected blocks otherwise get a stale ridge and line up wrongly.

In the EveHeight case of the parameter switch, I store the new EveHeight and pass the same value to every connection face through UpdateParameters. That is right for the eave itself, which is equal at both ends. The right face, though, also carries a ridge height. It is not the block's RidgeHeight but the height where the sloping roof line crosses that face. That crossing depends on the eave, so after the loop it still holds the value worked out from the previous eave.

Inside the loop, for the face whose ConnectionSide is Right, I push a fresh RidgeHeight using the slope (RidgeHeight − EveHeight) / Depth, evaluated at Depth + CutDepth and offset by EveHeight. I compute it after assigning EveHeight so the new eave is used. It is probably worth checking whether the RidgeHeight and cut-related cases already recompute this value the same way. The test sets a ridge of 5000 and then an eave of 4000 on a PB004. It expects face 1's RidgeHeight to equal 4000 plus 1000·2500/3000, which matches the right face's position of 2500 within the depth of 3000.